De novo sequencing computes its possible two-residue first and last steps from the one-step results, and that lookup relies on a binary search over the one-step array. The one-step array is not guaranteed to be sorted, so valid two-step candidates can be missed or wrongly accepted. Make the two-step computation correct regardless of one-step order, without changing the one-step results themselves.

In CalcPossibleFirstSteps, firstOneSteps comes from GetPossibleFirstOneSteps along with parallel out arrays: firstOneStepScores, firstOneStepTargets and firstOneStepIsy. It is then handed straight to GetPossibleFirstTwoSteps. The comment there says the array must stay in ascending order for the binary search, but nothing enforces that. CalcPossibleLastSteps passes lastOneSteps to GetPossibleLastTwoSteps the same way. If either one-step array arrives unsorted, the binary search inside the two-step methods is undefined: it can miss members that are present or land on the wrong index.

The obvious fix would be to sort firstOneSteps and lastOneSteps in place. I can't do that, because each is index-aligned with its scores, targets and Isy arrays, and reordering it alone would break that pairing for every later consumer. Instead I'll pass each two-step method a sorted clone and leave the originals and their parallel arrays as they are. I'll also reword the comment so it no longer claims the original must be ascending. Before relying on this, I still need to check that the two-step methods use the array they receive only for membership tests and never index it against the one-step score arrays. If they do, a sorted copy would give wrong alignments, and that would need a different approach. Empty arrays clone and sort without trouble. A test should feed an unsorted one-step result and assert that the two-step output matches the output for the same set pre-sorted, and that the one-step arrays and their parallel arrays come back unchanged.